The company logo and webhook requests, and the NFS-e service lookup and update, build their routes with literal curly braces around the identifier. A CNPJ therefore goes out as "empresa/{12345678000199}/webhook" instead of "empresa/12345678000199/webhook". The API cannot match the company or service in that form, so these calls do not reach the intended resource. Every one of these requests should put the bare CNPJ or service id in the path. Integrators can then register, check, change and remove webhooks, manage logos and query services.

Each of these methods concatenates its route by hand. The logo POST (which takes the CNPJ from logotipo.cnpj), DeletarLogotipo, CadastrarWebHook, the webhook GET and PUT, RemoverWebHook and the verify GET all wrap the CNPJ in "{" and "}". That means the braces become part of the path segment. The routes look like "empresa/{cnpj}/webhook" copied straight from API documentation, with the value pasted inside the placeholder instead of replacing it. The NFS-e service Consultar and Alterar calls have the same defect with idServico, so I want to fix both files together.

One option is to keep the documented template strings and run them through a substitution helper. That would add a mechanism these few call sites don't need. Plain concatenation without the braces matches how the rest of the route is already built and keeps each method a single line. I'll write the segments as "empresa/" + cnpj + "/webhook" and so on. For the service routes, the id becomes the final segment, with no trailing text after it.

Some behaviour stays as it is. The webhook PUT route keeps its trailing "?" after "/webhook". I'm only removing the braces here, and whether the API cares about that "?" still needs a look. The logo POST still dereferences logotipo.cnpj directly, so a null logotipo keeps throwing NullReferenceException before any request is made. The CNPJ and id are still inserted unencoded. If callers pass formatted CNPJs with punctuation, the path may not match, but that is a separate question from the braces. The bodies and HTTP verbs are unchanged. That includes the null-body PATCH in Alterar.

A test should stub _restService and assert the exact route string each method passes. For the webhook PUT that is "empresa/X/webhook?", for verify it is "empresa/X/webhook/verify", and for the service lookup it is "nfse/servico/Y". Each assertion should also check that no "{" or "}" appears in the path. Other request classes probably follow the same pattern, so I'll search the project for "/{" followed by a concatenation to catch any remaining cases.